The zone-domain part of the RestAPI class also declares the class's shared state: URIs, provisioning, login data, callbacks, database manager, user profile, CPU spec and login request. It carries many using directives it doesn't need. The state should be declared once, in one place, so this part holds only zone-domain logic and the class keeps compiling as it is split into parts.

Right now this partial part of RestAPI declares mUris, mProvision, the public loginData, mCallbacks, mDbMgr, mUserProfile, mCpuSpec and loginRequest next to the log field and GetZoneDomain. Its imports include network, phone, crypto and dialog namespaces. The class is being reorganised into several parts. If these fields live here and also in the part that builds the object, the compiler reports duplicate members. Scattered state also makes it hard to see what RestAPI owns. So I keep only the static log field here and drop the state declarations, leaving one owner, probably the part with the constructor. I also drop the usings this part no longer needs.

Callers still rely on these members. The new WhiteboardMgr reads mRestAPI.loginData.userProfile.id, so loginData has to stay public with the same type wherever it ends up. I still need to check that every removed field is declared exactly once in another part, and that GetZoneDomain still resolves. A build is the main check. A light test that loginData is populated after login would show access is unchanged.